The level loader is hard to read. In the loop that turns each character of a level string into a block, the local variables are named `text` and `blockType`. The second one has the same name as the `levelData.blockType` enum it holds, so every line reads as if the type were being assigned to itself. The level-type handling below it uses a mix of early returns and separate ifs, which hides that the three codes are alternatives. I want both parts to read clearly, with no change in how any level loads.

The loader walks a three-level nested loop over `i`, `j` and `k`. For each cell it takes one character at offset `20 + k + j * 5 + i * 25`, upper-cases it, and maps it through an if/else-if chain. "A" maps to NOTHING, "B" to WALL, "C" through "G" to the five coloured starts, and "H" through "L" to the five coloured targets. The result goes into `blockArray[i, j, k]` on the `levelData` component. Any other character falls through to the default of NOTHING. Then it reads a level type code. "0", "1" and "2" set `levelGuiScript.currentLevelType` to STORY, CUSTOM or EDITTEST. The first two return at once, and the third is a plain if.

Nothing here misbehaves. The problem is naming and shape. The local `levelData.blockType blockType` reuses the nested enum's simple name inside that scope. That makes lines like `blockType = levelData.blockType.WALL` awkward to scan and easy to misread. `text` says nothing about what the character means. I'll rename them to `blockCode` for the raw character and `cellType` for the decoded value. Both names describe their role in the grid and don't collide with anything.

A switch on `blockCode` or a lookup table would also tighten the character mapping, and a table would be shorter. But this work is meant to be a pure readability pass with no risk. Keeping the existing chain and changing only the identifiers means the mapping, the NOTHING default, the `ToUpper` call and the substring arithmetic all stay exactly as they are. That is easy to review side by side. For the level-type codes, I'll make the three tests a single if/else-if chain and drop the early returns, so the structure shows that only one branch can apply. An unknown code still leaves `currentLevelType` untouched, as it does now.

One edge case needs care. The early returns currently skip whatever follows the chain for codes "0" and "1". If any statement comes after the chain later in the method, removing the returns would start running it for those codes. I need to check the rest of the method before relying on this. If the chain is the last thing in it, the rewrite has no effect on behaviour. Nearby files are getting the same kind of tidy-up, such as clearer loop and offset names and comparing colours against `levelData.colorType.LIGHT` instead of 0. Those don't depend on anything here.

Since behaviour should not change, a test should load a level string that uses every code from "A" to "L" in both cases, plus one unknown character. It should assert the exact contents of `blockArray`, with the unknown character stored as NOTHING. Separately, it should load strings with type codes "0", "1" and "2" and check each resulting `currentLevelType`. It should also check that an unrecognised code leaves the previous value in place.